Across the codebase, many methods store a value in a local variable only to return it on the next line. The distance calculation in the Tool namespace does this too. That adds noise and sets off the usual analyzer hint. The value should be returned directly, and behaviour must stay exactly the same.

The distance method converts both points to radians and takes the differences a and b. It then computes the haversine expression 2·asin(sqrt(sin²(a/2) + cos(radLat1)·cos(radLat2)·sin²(b/2))) scaled by EARTH_radIUS. It assigns that to result and returns result. The temporary does nothing. This is the same pattern being cleaned up in the logger provider, the HTTP error path, the fragment OnCreateView, the view-model lookup, the token query and the extension helpers. So I'm folding the expression straight into the return statement.

I'm keeping the formula and the constant name exactly as they are. Renaming EARTH_radIUS or rewriting the maths belongs in a separate change. The comment about degree inputs and identical points giving 0 still holds, because the calculation doesn't change. A test only needs to confirm that the output is unchanged. Identical coordinates should give 0, and a known pair of cities should give the same distance as before.